The building ability calculator misbehaves when some abilities are locked, or when a building in the abilitied set has no abilities list. The scheduled event can be computed from unlocked abilities while Take finishes a different ability, which may be locked. Null ability lists can also crash the scan. Both should be handled consistently.

GetNextEvent flattens every building's abilities with SelectMany, skips locked ones, and takes the earliest completedAt. Take, however, picks the minimum completedAt over all of the context building's abilities with no lock check. So when a locked ability has an earlier completedAt than the unlocked one that triggered the event, Take hands the locked ability to FinishAbility. Separately, SelectMany over a building whose abilities is null throws.

The simplest fix is to mirror the same IsLocked filter in Take, so both methods agree on what counts as the next ability. I also filter out buildings whose abilities is null before flattening. That seems better than coalescing inside SelectMany, and it keeps the rest of the chain untouched. I still need to check whether Take's context can itself have null abilities, and how FinishAbility handles a default (null) ability when every ability on the building is locked. A test should pin this down: a building with a locked ability completing earlier than an unlocked one must finish the unlocked one. A building with null abilities must not break event calculation.